When an infant or toddler Shirt has a Jewel neck, the neck depths are wrong. The stored front neckline value (Jewel is 1) is read as a different neckline. Jewel-neck children's shirts should keep the default neck depths, and every other neckline should be recognised correctly too.

The screens store the front neckline as its Tag number: Jewel 1, Scoop 2, Straight Vee 3, Boat 4, Sweetheart 5, Square 6, Keyhole 10, Horseshoe 19, Cowl 20, Straight 22 and Sabrina 23. The `eNeckline` values are numbered differently (eJewel is 9, eV is 7, eCowl is 3, and so on). Any `Select Case` on a stored neckline therefore picks the wrong branch, and the neck depths get set for some other style. I'll renumber the existing members to match the Tags rather than translate values at each use. That leaves one source of truth. I'll add a comment mapping names to Tags: eU is Horseshoe and eBateau is Sabrina, which is drawn as the boat neck.

Some values will now be shared. eJewel equals eRound, eStraight equals eOffShoulder, and eU equals OffShoulder at 19. I need to check the `Select Case` blocks so that shared values don't land in an unintended earlier case. In modChangeSettings, eJewel also belongs with the shallow back-neck group (eStraight, eOffShoulder, eBateau, eSquare). A test should open the infant and toddler sample charts and check the Shirt style. For the infant, it should confirm FNeckline 1 and that both depths equal the defaults. For the toddler, front depth should be 1.0 and back depth at most 1.5.